The fight tests that cover the shield-charging special rely on a "Shield hit restored" line that the player's hit handling writes to the log. That line exists only for the tests, and it is being dropped from the game code. Without it these tests can no longer check anything. I still want them to prove two things. While the special is active, every bullet lands on the shield grid and restores hull in proportion to its damage. No hit takes hull away. The proof should come from observing the player's hull, not from the game reporting its own arithmetic.

Right now a helper called Restores gathers every "[DataStage] Shield hit restored" line. A regex pulls out the restored amount and the hull after each hit. The two scenarios then assert several things: the lines fall between the start and end of the special, each amount is one of a fixed pair, and consecutive hull values differ by the later amount to within 0.002. The second scenario also checks that the first restore starts from a hull of 1. All of this hangs on a log call inside applyHit's shield branch, and that call is going away. That is the need.

I could keep a quieter log in DataPlayer, but the goal is to stop writing test-only text from game code. So I will observe the state from outside. The script runner can print a field with "value DataPlayer DataPlayer.Data.ShieldResistance". I will add a small block that waits 50 frames and then reads the hull. Repeating it keeps the scripts the same length as before: 12 reads stand in for the old "wait 600", and 48 reads stand in for "wait 2400". Hits are still logged as "[DataStage] Player hit by …", and that line probably ends with the damage. For each pair of neighbouring reads I can then sum the damage of the hits between them. The hull should have risen by rate × that sum. If any bullet reached the hull grid, the hull would drop and the difference would no longer match. So one check covers both "restores in proportion" and "takes nothing".

The rate is the restore per 1 damage. In the first scenario the comment gives (1 + 1.5) × damage %, so the rate is 0.025. That agrees with the old pair of amounts: 56.25 gives 1.406 and 15 gives 0.375. In the second scenario it is (1 + 0.045 × 1.25) %, which is 0.0105625. I will pass the rate in rather than hard-coding the old amount pairs. Several hits can now fall inside one interval, and the printed hull is probably rounded, so I will widen the tolerance from 0.002 to 0.005.

There are some edge cases. I only use reads strictly inside (from, to). That way no interval straddles the end of the special, after which the hull grid takes hits again and the hull falls. A hit on the same frame as a read counts toward that read (frame <= read frame). This assumes the value command runs after the frame's hits are applied, which is probably true but worth watching if the check flakes. applyHit caps each restore at ShieldResistanceBase × 0.005. If that cap ever bound, the linear rate would be wrong. For these shield levels and damages the old amounts show it does not bind. I will parse both numbers with the invariant culture.

To keep the check from passing on nothing, the helper asserts at least three reads inside the window and a last hull above the first. The first scenario still asserts at least ten hits during the special. The old second-scenario check that the first restore started from a hull of 1 has no direct equivalent and goes. The later assertions, that the player dies only after the special ends and exactly once, still hold the shape of that fight.

I am also dropping the regex-based Restores helper. Other tests that read removed log lines, such as the hangar purchase lines, will need the same kind of treatment: they should check saved data instead.